The monitoring-details view caps timepoint selection at 25, and that limit is written out as a bare literal in two separate places: the filter and the "select all" action. The cap should live in one named place so the two paths cannot drift apart and the limit is easy to find and change.

Right now the filter loop returns once counter reaches 25, so at most 25 timepoints get selected even when later entries in DefaultTimepoints pass every filter. The "select all" path separately does Take(25) on MonitoringTimepoints and skips those with no MonitoringSamples, so it can select fewer than 25. Both rely on the same magic number with nothing tying them together, so editing one and missing the other would quietly give the two paths different caps. I'm swapping both literals for a single maximumNumberOfTimepoints value.

The comparison stays an equality check against counter, and Take keeps its meaning, so behaviour should stay the same as long as the value is 25. The comments that say "25" still need a look so they don't go stale. A test should check that filtering and select-all each stop at the cap, and that select-all still skips timepoints with no samples.